The form tests under Mono cannot yet cover some of the viewer's jobs. A dropped file goes through From_DragDrop, which first reads the attributes of C:\. That drive does not exist on Linux, so the test never reaches the code that shows or refuses the file. No test photo carries the EXIF tags a camera writes (model, date taken, GPS position), so the photo-information features cannot be checked. Colour checks on JPEGs also need to allow for compression losses. The test helper should handle all three, and each test should clean up after itself.

Today FormDriver does four things. It makes a temporary folder named ixlaVelTest_ plus a GUID and points XDG_CONFIG_HOME inside it, so Mono's ApplicationData settings stay isolated. It starts a timer that closes message boxes and records their text. Its photo helper writes plain JPEGs, and on Dispose it closes the form, stops the closer and deletes the folder. The new view, edit and list tests drop files on the form, open photos and compare pixel colours. Two of those needs are not met yet.

The drag-drop problem is that From_DragDrop reads the attributes of C:\ before anything else. On Linux that is a relative path to a name that does not exist, so the handler fails before it reaches the checks I want to test: several files, a folder, a non-JPG file, one good photo. I don't want to change the form for the sake of the tests. Instead I can create a directory that is literally named "C:\" inside the test folder, which is a legal file name on Unix, and make the test folder the current directory. The relative lookup then finds a real directory. Environment.CurrentDirectory is process-wide, so in Dispose I set it back to the system temp path before deleting the folder. That way no later test runs inside a deleted directory. The tests are in the "form" collection, which probably keeps them from running in parallel, and that matters because they share the working directory.

For EXIF I want a photo that libgdiplus reads back as PropertyItems. I will build a small little-endian TIFF by hand and insert it as an APP1 "Exif" segment right after the JPEG's SOI marker. The layout is fixed. The 8-byte header comes first. IFD0 at 8 has three entries: Model (0x110), the Exif IFD pointer (0x8769) and the GPS IFD pointer (0x8825), each of which takes 2 + n·12 + 4 bytes. The Exif IFD follows at 50 with DateTimeOriginal (0x9003). The GPS IFD follows at 68 with the latitude ref and value and the longitude ref and value, and the out-of-line data starts at 122. If I add an entry, every one of these offsets moves, so I will note the offsets in a comment.

There are edge cases in the encoding. A value of four bytes or fewer must sit inline, padded to four. "N" or "E" with its null terminator fits there. Longer values go to the data area, at an offset of 122 plus what is already written. The count field depends on the type. Type 5 rationals count as length \ 8, the type 4 pointers count as 1, and ASCII counts its bytes including the null. Degrees are written as three rationals: whole degrees, minutes, and seconds times 100 over 100. This only suits positive coordinates, which is why the refs are fixed to N and E. The APP1 length is the TIFF length plus 8, covering the two length bytes and "Exif\0\0", and it is split into high and low bytes.

JPEG compression moves colours slightly, so exact pixel comparisons would be brittle. A shared helper that accepts each channel within less than 12 of the expected value is enough. It still tells red, lime, blue and teal apart, and the tests use it for shown pixels and for resized output.

The tests should confirm three things. The drop messages appear, namely 複数ファイルは処理できません., フォルダは処理できません. and JPGファイル以外は処理できません., while the shown file stays the same. An EXIF photo's model, date and position come back through the form's information display, which I still need to look at to write the matching assertions. And each run leaves no folder behind.